With the front L and R channels of the graphic EQ grouped, I set band 1 on L to -2 dB; the value goes to the unit for L only. I then store preset 3, move L again, call preset 3 back and ungroup. Both sides should come back at -2 dB, because inside a group R follows L. Today's check only covers a flat EQ, where both sides read 0 dB anyway, so it cannot show whether a stored preset keeps an edit made while grouped. The preset must save and restore that grouped value for both channels.

The test sets R's band 1 to -6 dB and L's to -3 dB. It then presses Ch. Flat and groups L into R through cBtn_Link_Click. It writes preset 3 right away, sets L's combo to index 28, calls preset 3 back, ungroups, and expects "0.0dB" on both sides. Every step before the write leaves both channels flat, so a preset that stores R from a stale copy still passes. What no check covers is an edit made after grouping. In that case the unit is sent the L value only, and R's stored value is probably never updated to match.

I want the edit made while grouped to reach the stored preset. So I move the index 28 change to before cBtn_Preset_WRITE_Click. After the write I set L back to index 30, which is the -3 dB step that L was set to before Ch. Flat. Then I call the preset back and ungroup. Both l.Text and r.Text must read "-2.0dB". If R still shows 0.0 dB, the preset took R's old value instead of copying L across the group. If L shows -3.0 dB, the call did not bring back the stored data, or the later index 30 edit wrote over it. I keep the existing dialogs, PressPreset(3, shown) for the write and the Left button for the call and the link prompts, so that only the order of events changes.

The production side also needs a look. Writing a preset, or applying it on recall, has to fill the grouped partner from the master channel. It should not rely on per-channel values that were never sent. Ungrouping after the call should then leave both sides where the group put them. The comment above the block needs to state the new sequence and the -2 dB result on both sides.